Several methods on the gameplay manager have throwaway names: "testing", "testing1" and "WTF". They are invoked by string after delays. One continues play once enough enemies are dead on levels 5–9. One clears the pause flag after resume. One saves rifle ammo after a purchase. Someone reading the manager can't tell what these do without opening each one, and "WTF" is embarrassing in a public class. Give them names that say what they do, with no change to timing or gameplay.

The manager's update path checks `GameConstants.activeLevel` against a per-level `enemyDeadCount` threshold. Level 5 needs 4 kills, levels 6 and 7 need 5, level 8 needs 7 and level 9 needs 9. When a check passes and `oneTimeCheck` is false, it calls `Invoke("testing", 2f)`, and `testing` just calls `gameControl()`. `resumeGame` calls `Invoke("testing1", 0.4f)`, and `testing1` sets `GameConstants.pauseCheck` to false. The purchase branch writes 25 to both `GameConstants.rifle` and `rifle2`, saves PlayerPrefs, and invokes "WTF" after 3 seconds. `WTF` then calls `saveAmmo(GameConstants.rifle, 3, 25, 25)` between debug logs. None of the names say what the method does.

I'll rename them to `continueAfterKills`, `clearPauseCheck` and `saveRifleAmmo`. Each name describes the effect or the moment it is used. Bodies, delays and conditions stay exactly as they are.

The catch is that `Invoke` resolves methods by string at runtime. The compiler won't flag a stale string, and a mismatch only shows up as a Unity warning when the call fails. I have to update every literal together with the declarations: the five level checks, `resumeGame`, and the purchase branch. I could switch to `nameof(...)` so the compiler checks future renames. For now I'll keep the plain string style the file already uses.

These methods are public, so they may also be wired to UI buttons in scenes or prefabs, or called through `SendMessage` or `Invoke` elsewhere. Those serialized references would break silently. I still need to search the project's scenes, prefabs and other scripts for "testing", "testing1" and "WTF" before I'm confident.

To test, resume from pause and confirm `pauseCheck` clears after the short delay. On levels 5 through 9, reach the kill threshold and confirm `gameControl` runs about two seconds later, and only once. After a rifle purchase, confirm the ammo save runs after three seconds, with its debug logs appearing. The console should show no "Trying to Invoke method ... couldn't be called" warnings.